Two bugs need fixing. First, when nobody has saved the incoming-call setting, reading it returns ".3gp", which is a file extension and not a valid setting. It should default to "True". Second, the playback overlay appears even when audio playback fails to start. It should stay hidden in that case.

GetInComingCallSetting reads InCommingCallKey from Xamarin.Forms application properties when the key is present. When it is absent, it falls back to ".3gp". That looks like a value copied from the audio-format setting by mistake. Callers probably compare the setting against "True" or "False", so the fallback should be "True", which turns the feature on by default. The existing test asserts ".3gp" and has to change to assert "True". It should keep checking that saving "False" is read back and lands in the local cache.

PlayAudioFile calls the IDeviceHelper dependency and swallows any exception, so the caller cannot tell whether playback started. The overlay control then sets IsVisible unconditionally, even though its comment says a failed start should leave it hidden. I'll make PlayAudioFile return true after the device call succeeds and false from the catch path. The control then shows itself only on success. I'll keep the catch-and-swallow behaviour rather than rethrowing, so other callers that ignore the result behave as before.